Captions registered with format arguments show the raw, unformatted text when the control first appears. The correct text only shows up after the next UpdateText refresh. The first caption should already include the formatted args, the same way later refreshes do. This should also hold for the variants that append a colon, so users never see placeholder text.

The RegisterControl overloads pass args into m_stringToControls.Register, and the AppendColon variants pass them into m_stringToControls.Register_AppendColon. They then set control.Text right away with GetText(key), so the args never reach that first call. GetText already accepts params ArgBase[] args and passes them to the dictionary for formatting. The doc comment on GetText even says RegisterControl calls it with the key only. So the initial caption is built without formatting, while the registered mapping probably formats correctly on later refreshes. The two paths disagree until the first refresh.

The simplest fix is to forward args into GetText in all four places. The first caption then comes from the same inputs as the registration. For the colon variants, I keep appending ":" after the formatted text so it still matches the refresh output. Calls with no args pass an empty params array, so their behaviour should stay the same. I also need to update GetText's doc comment so it no longer says RegisterControl passes only the key. A test should register a control with a format key and args, then check that control.Text is the formatted string (plus ":" for the colon variant) before any UpdateText call.